Some Russian comments in GateKeeperZoneManager are garbled or use odd, misleading wording. One says the player is pushed back "най CharacterController". Another calls chunk decorations a "соцреалистический набор окружения". They should read plainly and say what the code actually does, so the next reader isn't misled.

In the barrier check, the player is pushed back once their z position passes barrierZ. The comment above that step reads "Толкаем обратно най CharacterController". "най" is not a word here. The code fetches a CharacterController, so the intended meaning is clearly "через CharacterController". Further down, chunks are gathered with FindObjectsByType<ChunkScenery>. The step that switches off scenery for chunks ahead of the barrier is described with the odd phrase "соцреалистический набор окружения". What the code does is disable the chunks' decorations, so "Выключаем декорации чанков, лежащих ВПЕРЕДИ барьера" is the honest description.

This is comment-only wording. Logic, conditions and numbering stay exactly as they are, and nothing needs a test. The same kind of cleanup is happening in the other managers and UI scripts. I keep the tone consistent with those: short, literal Russian that describes the step.